In the category configuration management dialog, renaming a configuration opens a text input dialog that is never disposed once it closes. Each rename leaves a form's resources waiting on the garbage collector. The dialog should be released deterministically after the user confirms or cancels.

Right now _renameButton_Click builds a BaseLayer.HeurekaForms.TextInputDialog for the selected ICategoryConfig and calls ShowDialog(this) on it. On OK it applies the new name and calls dataGridView1.Refresh(). Nothing disposes the dialog. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until finalization. I'll wrap the construction in a using block around the existing ShowDialog logic. That way Dispose runs on OK, on cancel, and if an exception is thrown while applying the name.

I could call Dispose by hand after the if block, but that would be skipped on an exception, so using is the cleaner choice. The dialog still has to be readable after ShowDialog returns, because its input text is read inside the block, before disposal. The matching rename handler in another file also gets a using declaration, so both stay consistent. A test should check that renaming still updates the display name and that the dialog is disposed after both the OK path and the cancel path.